Code that refers to length units spells the same unit several ways, such as Inch, InchUnit and INCHES for inches and FootUnit and FEET for feet. We want one consistent name per unit everywhere, so callers read the same and nothing breaks when the old spellings go away.

Here the depth-to-match properties on both the left and right side build a Distance. Its lower bound is a quarter inch, converted with UnitsFactory.DefaultInstance.DistanceToInternal(0.25f, LengthUnits.Inch), and its upper bound is this.leftHeelHeight. The units enum is being consolidated to one name per unit, and the Inch spelling will probably no longer exist. Both call sites therefore need the unified inch name. The value and bounds stay the same. I could keep the old names as enum aliases instead, but that keeps the inconsistency the cleanup is meant to remove. So I rename the call sites rather than the enum.

The same sweep has to reach every other use: Inch, InchUnit, INCHES, FootUnit, FEET and MiliMeter in the display-property and entity code. There are probably more places that still need a look. A search for the old member names should come back empty once the build passes. A test should check that the minimum of each depth offset still equals a quarter inch in internal units. That way the rename cannot quietly change the conversion.